Exported Rx form JSON has no guarantee about how the `created` timestamp is written. A value carrying a non-UTC offset should be written as UTC, with milliseconds and a trailing `Z` (for example `2024-05-06T10:30:00.000Z`). Consumers of the `solverenARTRX` object need one consistent time format.

`OrthoRxFormJsonSerializer.Export` turns an `RxFormRoot` into JSON, and `SolverenArtRx.Created` is a `DateTimeOffset`. Nothing in the tests pins down how that offset is written. A default serializer would probably keep the original offset, something like `+02:00`, and drop or vary the fractional seconds. I still need to check what the export path does today. If it already converts to UTC with a fixed format, the job is only to lock that in. If not, the converter used for `created` has to change. I leave the surrounding date-only handling, such as `DateOfBirth`, alone.

A test should pin exact string output, not a parsed round trip, because a round trip would pass even with a `+02:00` offset. I pick a non-zero offset and a time that is not midnight, so 12:30 at +2 must come out as 10:30. Reading the property from the parsed `solverenARTRX` element checks the real wire name, `created`. Asserting `.000Z` fixes both the millisecond precision and the UTC designator.